In the controller's write routines, a timeout while waiting for the reply to the data step is not treated as a failure of its own. The routine keeps whatever error code it already held, normally the one left by the command step, and acts on that. A stale code can also steer the outcome. When every attempt fails, the method can still leave its process state unchanged. Data-step timeouts should be reported and retried like command-step timeouts, and a write that never completes should always end in the top-level state.

There are two write paths, and both first send a command and then send the data with setData, polling rcv_status until the reply comes or timeout_timer fires. On the data step, case 2 (timeout) just breaks and leaves error_code as it was. The comments even say the prior value "decides what happens next". The code right after the command step probably holds a success-like value, so a data timeout can look like success or some unrelated error. rcv_status is also not reset before setData, so a status left from the command reply could end the wait loop at once or be misread as the data result.

I set rcv_status to -1 just before setData in both paths. That way only the data reply can satisfy the loop. In case 2 I set error_code to ErrorCode.TIMEOUT, so the data timeout goes through the same handling as a command-step timeout, including any retry logic below. I do this rather than add a separate branch because the existing error handling already knows TIMEOUT. I still need to check that -1 matches none of the statuses the loop treats as complete.

After the attempt loop, some exits set process_type to CLOSE and return, but an exhausted loop just falls out. I add a final check: if error_code is not ErrorCode.SUCCESS, process_type becomes ProcessType.TOP. Both methods get the same three changes. Tests should cover a data-step timeout reported as TIMEOUT and retried, a stale rcv_status from the command reply not ending the data wait early, and all attempts failing leaving process_type as TOP, while a successful write and the CLOSE exits keep their current behaviour.